The log file helpers in the nFile namespace carry a lot of noise. Several variables are declared and then assigned on the next line. Some locals are never read, such as a DateTime captured in the log reader and the byte count returned by the binary file read. Plain string literals are wrapped in string.Format with no arguments. The compiler flags some of this, and it makes the code harder to read. I want these helpers tidied so they read cleanly and warn less, with no change to the file names, headers or data they produce or read.

Right now Log_Make_FileName builds the name into a local and returns it on a later line. The header builder passes constant column labels like "No\t", "DateTime\t" and "PM2d5(CAL)\t" through string.Format with no format arguments. Both writer methods declare a StreamWriter as null and then assign it on the next line. The log reader takes DateTime.Now into a local dt, but the loop body only sets DT from the parsed string, so dt is never used. The binary read stores the result of br.Read in buf_size and never looks at it. None of this is a bug. It is clutter, and some of it produces unused-variable warnings.

The cleanup keeps behaviour the same. string.Format with no placeholders returns its input unchanged, so plain literals give the same header, tab after each label included. Returning the formatted name directly gives the same name. Declaring and initialising the writer in one statement changes nothing about when the file opens. Dropping dt is fine because nothing reads it. I keep the br.Read call and drop only the unused result.

That last point is the one edge case worth a thought. Ignoring Read's return value was already the case, since buf_size was never checked, so behaviour does not move. A short read would still leave part of the buffer zeroed. I am not changing that here. It needs its own look rather than being mixed into a tidy-up. The same goes for exception handling around the StreamWriter and BinaryReader, which stays as it is.

The matching tidy-up in the utility helpers happens alongside this, and the reader calls into them. I should still check that the String_Convert_to_m* helpers it uses keep the same results. A test should pin down Log_Make_FileName for a fixed DateTime, the exact header string with its trailing tab, and a written-then-read log file that round-trips DT and PM2d5.